The designer code for this form still sets the button style to Priratec.Design.Windows.XPStyle.Flat, but the XPStyle enum now lives in Priratec.Windows.Forms. So the project no longer builds. The form should compile again and keep its flat-styled button.

In InitializeComponent, cButtonXP1.BtnStyle is assigned Priratec.Design.Windows.XPStyle.Flat. The same stale reference shows up in other forms: one casts a resource to UIXPStyle.XPStyle, and another uses the same Priratec.Design.Windows path for its cButtonXP1. XPStyle now belongs to Priratec.Windows.Forms. That is the namespace this form is declared in, so the fully qualified name I give is Priratec.Windows.Forms.XPStyle.Flat. The value stays Flat, so the button should still look the same.

I could shorten it to plain XPStyle, as the btnEnter cast does. Here I keep the full name, to match the matching designer line in the other form and to avoid any clash with a same-named type brought in by a using. The rest of the sweep covers DecimalDigitsInfo, CommonVar, GridEnableEventHandler and LicModule in other files. A successful build is the main check, and opening the form in the designer should show the button as flat.